The hosted-network wrapper leaks memory and can crash the process. Buffers that the WLAN API hands back when reading the security key and the connection settings are never released, so each query leaks. Also, when the handle never opens, for example because wlanapi.dll is missing, finalization still tries to close it and can take down the whole process. Both should be cleaned up properly.

The key query marshals ppvData into a string with Marshal.PtrToStringAnsi and returns a substring. The connection-settings query copies ppvData into a WLAN_HOSTED_NETWORK_CONNECTION_SETTINGS through MarshalHelper.ToStructure. Neither path ever calls WlanFreeMemory, so the API-owned buffer leaks on every call. For the key, I free right after copying the string, because the managed string no longer depends on the buffer. For the settings, I wrap the marshal in try/finally so the buffer is freed even if ToStructure throws. The key's null/failed branch, which handles a failed query or an empty key, stays as it is. I should check whether other queries in the file, such as the status query, free their buffers already.

Dispose(bool) calls WlanCloseHandle(_wlanHandle, ...) whenever it runs. If the constructor fails before the handle is set, _wlanHandle is still IntPtr.Zero. The finalizer then calls into the API, and that throws, which on the finalizer thread ends the process. I skip the close when the handle is zero rather than catch exceptions there, because a real close failure should still surface through WlanApiException and leave _disposed unset. I update the doc comment to match. A test should construct WlanHostedNetwork where wlanapi.dll is absent, expect the throw, then force GC.Collect and WaitForPendingFinalizers and survive.